The signature capture control on SignatureFrm is held in a field named picBoxEx, a name that reads like an extended picture box rather than a signature capture area. The field should get a name that says what it holds. The tests that draw a signature should keep finding the control and keep passing.

SignatureFrm builds a SignatureCaptureBoxControl in its constructor. It gives the control the hidden pnlSignature panel's bounds and adds it to Controls. cmdClear_Click calls Clear(true) on it. cmdSave_Click checks SignatureExists() and, if a signature is there, stores GetByteArray() in DP_Signature. All of this goes through the field picBoxEx. I am renaming the field to sigCaptureBox, and every use in the form has to follow: the declaration, the constructor setup, the clear handler and both calls in the save handler. Behaviour stays the same.

The catch is the test helper Sign. It finds the control with Ui.Ctl(form, "picBoxEx"). The compiler won't flag that string, so after the rename the lookup would probably fail at runtime. I'll change it to "sigCaptureBox". I still need to check how Ui.Ctl resolves a name, whether by field or by control Name, and search for any other place that uses the old string. The existing signing tests should then pass without other changes.